Toggling a property's Browsable or ReadOnly state at runtime does not work under Mono. The reflection lookup for the attribute's private field ("browsable", or names such as "isReadOnly") returns null there, and the following SetValue call throws. As a result, property grids cannot show, hide or lock properties. The same behaviour should work on Mono as it does on .NET Framework, so the application and its tests can run there.

Right now the Browsable toggle looks up the BrowsableAttribute's non-public instance field "browsable", and the read-only setter looks up whatever field name the caller passes in, for example "isReadOnly". Both then call SetValue on the result without checking for null. On Mono these attributes keep their state in a compiler-generated auto-property backing field named like "<Browsable>k__BackingField" or "<IsReadOnly>k__BackingField". The lookup finds nothing, and we fail with a null reference.

I'll keep the existing lookup first and fall back to the backing-field name when it returns null, so .NET behaviour doesn't change. For the browsable case the name is fixed. For the generic field name I'll build it by capitalising the first letter and wrapping it in "<…>k__BackingField". That relies on the caller passing a non-empty name that matches the property. Another file uses the same pattern for its attribute loop, and it should get the same fallback. A test should flip ReadOnly and Browsable on a descriptor and check that the attribute reports the new value.